The progress display update builds its time text in a throwaway local called temp, which is then passed into the status string. This adds noise to a routine refresh path. The status text should read the same as now, with the code tidier and easier to follow.

Right now the refresh code turns ElapsedTicks into a TimeSpan, calls FormatTime on it, and stores the result in a local named temp. That local is used exactly once, as the fourth argument to the String.Format call that fills TextProgress.Text with progress out of 16, the step count in _Step, and the time. The name says nothing about the value, and the extra line breaks the pattern of the other arguments, which are all passed inline.

I'll pass FormatTime(ts) straight into String.Format and drop temp. Nothing about order or timing changes. The text is still formatted from ElapsedTicks as it stood before the clockRunning check adds the interval since CurrentTime, so the display keeps lagging one tick behind exactly as before. I'm not fixing that here. Any test only needs to confirm that TextProgress.Text is identical for a given Progress, _Step and ElapsedTicks.